When I open the burst shape editor for a row whose Pulse Number cell is empty or holds something other than a plain integer, the GUI throws an exception. It should instead show a clear error message and not open the editor.

Right now the handler builds burstShapeForm, sets readFromLaser and writeToLaser, and then assigns pulses with int.Parse on the Pulse Number cell. A blank or non-numeric cell makes int.Parse throw a FormatException, and that escapes the handler. If the column is missing from columns.byName, the dictionary lookup fails too. I will check first that the "Pulse Number" key exists and then use int.TryParse. If either check fails, I dispose the half-built form, show a MessageBox with an error icon saying the row has no valid pulse number, and return before the targetDacSettings copy runs. I prefer this to a try/catch around the whole block because that would also hide unrelated failures.

The other dialog that opens the burst shape editor reads the pulse count through refCols.colMeterType, and it needs the same guard with matching message text. A test should cover an empty cell, a non-integer cell and a missing column, and should confirm that none of them throws, the editor does not open, and the error dialog appears. It should also confirm that a valid integer still reaches pulses.